The report code filters balance rows with bare process-type numbers, 1 and 2, scattered across many report classes. Readers cannot tell which process each number means, and the values can easily drift apart. The filters should name the process type they select.

In this report class, two filters pick rows by comparing Prozesstyp to the literal 2. One selects the summary rows for the current run and simulation type. The other selects the pollutant rows beneath each summary. Other report classes do the same thing with 1 and 2 in plain loops and in LINQ Where clauses. I want each comparison to read as the named process type. Here that is Processtyp.MJW, cast to int because Prozesstyp is stored as an int. Elsewhere, 1 becomes Processtyp.LFZ. The enum probably already defines MJW as 2 and LFZ as 1, but I need to confirm those values before trusting the swap.

This is a readability change only. Comparison operators, the non-short-circuit & in this file and the matching of pollutant rows stay exactly as they are. The nearby comments that say "process type 2" can stay, though naming MJW in them would read better. I also need to search the wider codebase for any remaining literal Prozesstyp comparisons. A test should confirm that the generated reports are unchanged, with the same rows selected for process types 1 and 2.